The test harness reads each line of the `show` output into a record, but it throws away an object's angle. When the game prints "angle …" for an object, the parser skips over it, so tests cannot ask which way an object is facing. I want to write tests that check rotation, for example that the duel ships turn when their turn keys are held. Each parsed object should therefore carry its angle as a number. Lines that print no angle should still parse, with the angle reading as zero.

At present `Shown` holds the class, tag, world position, screen position, size, color, image and text. The regex in `Parse` does accept an optional " angle …" part, but that part is a non-capturing group, so the value is matched and then lost. The groups run from 1 to 11: 3 and 4 are the optional world coordinates, 5 and 6 the screen position, 7 and 8 the size, 9 the color, 10 the image and 11 the text. The duel ship tests need to check a ship's heading, and nothing in the record can answer that.

I'll add an `Angle` double to the record, placed after `Height` so it sits where the angle appears in the line. In the regex I'll turn the angle part into a capturing group. That moves color, image and text to groups 10, 11 and 12. The constructor call in `Parse` has to change along with it: it uses `N(9)` when the angle group matched and 0 when it didn't. The other optional groups keep their `.Success` checks, now pointing at the new indices. Using 0 as the default rather than a nullable is simpler, because the tests compare ranges. Widgets and other objects without an angle will read as facing zero, which is probably what their rotation is anyway.

Because the record is positional, every direct construction has to gain the extra argument. In `Show`, the Camera and Level placeholder entries each need a 0 for the angle. Any other place that builds `Shown` by position still needs a check. A test should parse a ship after it has been turned and assert that `Angle` falls in the expected range. Existing tests on color, image and text will catch a mistake in the group renumbering.